The mouse, wheel and numeric-spinner handlers in the bitmap creator form are padded with throwaway locals and redundant casts. A resize routine even computes a client width and height that nothing reads. This makes simple "read value, adjust, write back" logic harder to scan and hides what each handler really sends to the backend. Please tidy these spots so each handler says directly what it does. Zoom, pixel selection, camera pan and rotation, border width and back alpha must behave exactly as they do today. This should be a readability change only.

Right now several handlers follow the same pattern. They pull a value from the backend or the event into a local, adjust it, sometimes cast it to float again even though it already is one, and pass it on. The preview-sizing code sets `previewDisplay.Width` and `Height` from the backend's icon size, then reads `ClientRectangle.Width` and `Height` into locals that are never used before it sets `Left` and `Top`. The zoom drag, wheel zoom, pixel selection, camera rotation and the two up-down handlers all stage values through temporaries like `Current`, `X`, `Y`, `XRot`, `YRot` and `value`. None of these adds meaning.

My plan is to inline these expressions straight into the backend calls and delete the unused width/height locals outright. Another option is to keep the locals and only rename them. That still leaves noise and a dead read in the preview code, so plain inlining is better. I'm not adding helpers. Each expression is used once, and a shared helper would hide the small differences between them. Zoom drag divides by 100, while the wheel divides by 500f.

I need to keep the order of evaluation. In the rotation branch, `GetCameraYrot` is currently called after `SetCameraXrot`. Once inlined into the second call's argument, it still runs after the first setter, so any link between the two rotations stays as it is. The arithmetic must also stay the same. `(e.X - lastMouseX) / 100f` is an integer subtraction followed by float division, which is unchanged. For the pan calls I'm dropping the `(float)` on `lastMouseX`. If `lastMouseX` is an int, as it probably is, the subtraction becomes integer and then converts to the float parameter. That gives the same result for on-screen coordinates. I should confirm the field type and the `PanCameraX` signature before relying on that. The `(float)` on `lastMouseY` in the zoom drag and on `setupDisplay.Width`/`Height` in selection must stay, because without them the division would be integer and selection would snap to 0.

Removing the `ClientRectangle` reads should have no effect on behaviour. Reading a property like that is a plain getter here, and nothing downstream uses the values. The decimal-to-int conversions for border width and back alpha keep `decimal.ToInt32`, so rounding behaviour doesn't change. Nothing outside these methods should need touching, since no signatures change.

For verification, a test or manual check should cover a few interactions before and after. Dragging with both buttons should change zoom by the same amount per pixel. A wheel notch should change zoom by delta over 500. Left-drag should select the same normalized pixel, and right/middle drags should pan and rotate identically. The spinners should push the same integers to the backend. The preview box should still centre on 128 after resizing.